The grey knight throw ability is hard to read. Its AI targeting and both of its hit-detection loops use opaque local names such as `b`, `vector`, `array`, `component` and `component2`, so anyone who tunes the throw or fixes a bug first has to work out what each variable holds. The sibling grey knight spin ability is being given descriptive names in the same pass. The throw should match it, with names that say what each value is. Gameplay, AI decisions, damage, timers and knockback must behave exactly as they do now.

Today `AIEvaluateChild` asks `aiTools.TargetForAbility` for a target position and unit, and returns if the unit is null. It then asks again with a queue point pushed forward by the steps the target would cover at its `moveSpeed` while the charge travels the distance at `chargeSpeed`. It aims only if the new position is non-zero, lies within `chargeSpeed * fullTimer / 2f`, and has a clear linecast against `obstMask`. The unit is called `b` and the position `vector`, and neither name tells the reader what it is. Further down, two hit loops each run `Physics2D.OverlapCircleAll` with radius 16 on `justHitBoxMask`. One is centred on the knight's `truePos` and sets a 0.7 s `damageTimer`. The other is centred on the travelling `axePos` and sets 0.3 s. Both store results in `array` and the unit in `component` or `component2`.

The problem is only naming. The spin ability shares the same AI targeting body and is getting `target` and `targetPos`. I'll use those same names here, so the two abilities read alike and a later fix to one can be checked against the other easily.

In the hit loops, I'll name the collider array `hits` and the unit `victim`, because that unit is the one being damaged and knocked back. I'm reusing the same names in both loops rather than keeping a `2` suffix. Each loop sits inside its own branch, so the scopes don't overlap and C# accepts the repeated names. I thought about pulling the two near-identical loops into one shared helper. I'm not doing it here, because they differ in centre point, timer value, the direction argument passed to `Damage`, and the knockback origin. Merging them would change structure, not just names, and I want this pass to carry no behaviour risk. The existing comments about knockback direction and the shared `damageTimer` stay, worded as they are.

The edge cases are about keeping meaning intact. The second `TargetForAbility` call overwrites the same position variable, and the check after it relies on that. So `targetPos` has to stay one variable that gets reassigned, not become two. The second call uses `target.moveSpeed` from the first result before it overwrites it, and that order must stay the same. In the loops, `victim` is read again after `Damage`, in `AddHit`, in the knock-up call and in the knockback direction. Every one of those uses has to be renamed, or the code won't compile. If an occurrence were somehow missed while an outer name still resolved, the behaviour would quietly change, so I'll check each use.

Nothing outside these methods should need to change. The renamed values are locals, and the fields `velocity`, `damageTimer`, `axePos`, `chargeSpeed` and `fullTimer` keep their names. The spin ability gets its matching rename separately. Any other grey knight abilities that copy this targeting pattern probably deserve the same treatment later, but that still needs a look.

A test should show that nothing observable changed. Given the same parent position, target and queue point, the AI should either set `aimingPower` and the same normalized `velocity`, or decline, exactly as before. In each phase, a unit overlapping the circle should take the same damage once, start the same timer value, and get knockback pointing from the knight's body or from the axe respectively. Allies and units already hit must stay untouched.